Hashing a file with GetMD5HashFromFile fails when another process or stream already has that file open for reading. The hash should come out correctly in that case. Also, the text-writing helper should not blow up when it gets a null file path.

Today GetMD5HashFromFile opens the file with a FileStream using only FileMode.Open. That defaults to read/write access, which conflicts with any existing handle that shares the file for reading only, so the open throws. The file is also closed by hand after ComputeHash, so an exception in between leaks the handle. I want to ask for FileAccess.Read and wrap the stream in a using block. That way the open succeeds alongside readers and the handle is always released. I don't see a need for an explicit FileShare argument here. A test should open the file elsewhere with FileShare.Read and assert the known MD5 of "abc", 900150983cd24fb0d6963f7d28e17f72.

Separately, the write helper guards with (text != null || filePath != null) && !filePath.Equals(""). When filePath is null but text is not, that dereferences null. Requiring both to be non-null, then checking for an empty path, fixes it. Nearby, the resource copy stream likewise gets disposed, and the registry reader now falls back to the 32-bit view when the value is missing.